A player who has claimed the last daily bonus of the streak gets a new day-one reward the moment they start another session, even on the same day. After the final streak day, the next reward should wait until the normal waiting period has passed, as on every other day.

In DailyBonusTimeChecker, the branch for a counter at or above MaxConsecutiveBonusCounter resets the counter and fires OnDailyBonusRewarded. It checks no time at all. So once NumConsecutiveDailyBonusCheckIns hits the last day, any later session restarts the streak at 1 and hands out a reward right away. Nothing makes sure enough time has passed since LastDailyBonusRewardTimestamp.

The smallest fix is to add the same elapsed-time condition to that branch: more than minWaitTimeForReward seconds since the last reward. I want that rather than a new check elsewhere, because the earlier branches probably already use that threshold, and this keeps the max-streak case in step with them. If the time has not passed, the branch is skipped, and I still need to look at which later branch, if any, then applies. The test should set the counter to the reward list length with a reward at 01:00. A session at 23:30 the same day should show no reward and keep the counter at the last day. A session at 01:30 the next day should show a reward and reset the counter to 1.